The confirmation window's code is hard to read. In the setup and in the fade-in and fade-out branches of its update, it copies the buttons array into throwaway locals, pulls each element into another local, and uses meaningless names like num, num2, a and a2 for the frame delta and the alpha value. The goal is for this class to read like the rest of the GUI code being tidied alongside it. Behaviour must stay exactly the same: the same fade timing, the same colours applied to text, buttons and background, and the same delegate callback.

In this window, the setup code registers ClickAnswere on each UIButton, deactivates the object and disables the background. The update switches on the state. In FADE_IN it takes Time.deltaTime, or Time.fixedDeltaTime if that is zero, and adds it to _timer. It clamps _timer at _fadeTime and moves to IDLE, then sets text.color.a to _timer / _fadeTime and pushes that colour to the text, every button and the background. FADE_OUT mirrors this. It subtracts the delta, clamps at zero, deactivates the object and calls _delegate with _answere, then applies the same alpha. Both branches go through an intermediate array local and a per-element local, and name things num, num2, a and a2. That is the whole problem: the intent is buried.

I'm doing this as part of a wider readability sweep across the EZ menu classes. Other classes in that sweep get the same treatment: an intermediate array copy becomes direct indexing, and numeric temporaries get descriptive names. I'll index this.buttons directly inside the loops. I'll call the delta dTime in both branches, which works because each case already has its own braces, so the scopes don't clash. The alpha temporary goes away, and _timer / _fadeTime is assigned straight to text.color.a. I considered a shared helper for the duplicated fade code, but that is a structural change. The goal here is renaming and inlining only, so I'm keeping the two branches separate.

What has to hold: the array copy only ever held a reference to the same array. Indexing the field directly visits the same buttons in the same order, unless something reassigns this.buttons during a loop. Nothing in the loop bodies does that, since they only call AddInputDelegate or SetColor. The fallback to fixedDeltaTime when deltaTime is exactly zero keeps the same comparison, and so do the clamps at _fadeTime and zero. The order stays the same too: FADE_OUT calls the delegate before the final alpha write, so the callback still fires while the window is being torn down.

A test should drive a fade-in and a fade-out over known frame deltas, including a zero deltaTime. It should check that every button, the text and the background get alpha _timer / _fadeTime each frame, and that the state becomes IDLE at the top. It should also check that the delegate is called exactly once with the chosen answer when the timer reaches zero.